Background worker failures are reported the same way in several view models, but each one repeats its own copy of the error check. We want one shared way for every view model to show a worker's error. Completion handlers must still be able to stop before applying a change that failed to save.

Today every view model checks RunWorkerCompletedEventArgs.Error on its own. The backup view model has a BackupBackgroundWorker_RunWorkerCompleted handler that only shows the message. Another view model uses an inline lambda with the same check. The user view model copies the check-show-return block into its add, delete and update handlers. One view model already has a private ShowWorkerError that returns whether there was an error, and it is the cleanest of these forms. I'll move it into the base view model class that holds the PropertyChanged plumbing, make it protected, and import System.Windows for MessageBox.

Returning a bool matters. The user handlers must not touch Users when the save failed, so they become a one-line early return. Handlers that only report can wire a lambda that ignores the result. The view models that call it probably all derive from this base class, and I still need to check that. The private copy has to go so it doesn't hide the inherited one. A test should confirm that on an error Users stays unchanged and the method returns true, and that on success it returns false and shows nothing.